A crop render does not match the requested sections. Its duration can be off, and the video stream can start at a noticeable offset from zero. The output should contain exactly the selected time ranges, with video starting at zero, so cropped clips play and join cleanly.

ExecuteCropRenderAsync renders each section with input-side -to before -i. It re-encodes video through the crop filter with libx264 at CRF 23 and passes audio through with -c:a copy. The parts are then joined by stream copy. Copied audio cannot be cut at arbitrary points. It keeps whole packets from around the cut, so the audio can start or end away from the precisely cut video. That likely shifts the video's start_time in each part, and the offset compounds when the parts are concatenated.

I drop -c:a copy and let ffmpeg re-encode audio with the default encoder for the part file's container. That costs a little time, but it is simpler than realigning copied audio by hand. Every part comes from the same source with the same settings, so the parts should still be compatible for the stream-copy join. A source with no audio should be unaffected. I update the method's comment to match. The test should assert the output duration (expected about 1.75–2.25s) and a video start_time near zero, in addition to the existing size and progress checks.